In max upgrade mode, when the player cannot afford even a single level, the store's upgrade arrow can be set up as if an upgrade were affordable. The step label should still read 1, but the arrow must reflect what the player can actually afford.

In the store's refresh path, RefreshUpgradeStepsTexts runs right after the total output text is set and before the block that shows or hides skeletonGraphicArrow, which depends on level being below DataMangagerStore.MAX_LEVEL - 1. With the new max-mode behaviour, an unaffordable step count of zero is raised to 1 so the label never reads 0. If that raise happens first, the arrow logic probably sees a step count of 1 and treats the upgrade as affordable. The cause is ordering: a value adjusted for display leaks into a decision made afterwards.

I am moving the call to after the whole arrow if/else, with a comment explaining why, rather than keeping a separate unraised copy of the count for the arrow. The step computation in other files still needs a look to confirm that the arrow reads the raw count. A test should pin down that in max mode with too little money the label shows 1 and the arrow does not signal an affordable upgrade, and that at max level the arrow stays hidden.